The scripted relogin-then-team-match run never starts a match. After the first click on the lobby's team button opens the team rules panel, the script clicks the lobby team button a second time. It should start the team match from the rules panel instead, so the scenario actually reaches a game.

ReloginTeamMatch builds on Relogin. It clicks UI/UIRootBack/MainInterfacePanel/MainInterface/Button-Team, waits 3, then clicks that same lobby button again and waits 25. The comment already says the first click shows the team rules. That means the second click goes to the lobby button while the rules panel sits in front, so it is probably blocked or does nothing, and the 25-second wait runs out without a match starting. The fix is to click the rules panel's own start button, UI/UIRootFront/GameRuleHelpPanel/GameRuleHelp/Button-StartGame. I'll update the summary to say that this button is what starts the match.

I'm keeping the existing 3-second wait before the second click, since it gives the panel time to open. ReloginSingleMatch has its own flow around the announcement, and I'm not touching it. A run of this sequence should confirm that a team match actually loads after the final wait. I'll also check whether any other team-match sequences repeat the same double click.